When the e-mail configuration test runs, the control that triggered it is meant to be disabled during the test and re-enabled on every exit path. The handler narrows its sender to a Button first, so any other trigger is never toggled. Whatever control starts the test should be toggled.

The test handler calls toogleButton three times: at the start, on the branch where the user answers No to the "Antes de testar a configuração de e-mail os dados serão salvos!" prompt, and after the try/catch. Each call passes sender as Button. If the sender is not a Button, that cast yields null, so toogleButton gets nothing to work with. Depending on its body, it either silently skips the toggle or fails on a null reference. Either way the trigger never gets disabled or re-enabled.

I'll pass sender straight through in all three places and let toogleButton decide how to handle it. That depends on toogleButton accepting an object, which I still need to confirm in its definition, along with how it treats a sender it cannot toggle. I'm not adding a guard in the handler because that would spread the check across three call sites. A test should confirm that the sender is disabled on entry and re-enabled on the No branch, after an exception, and after success.